The fconvert command (also typed as fconv) cannot be used: it only reports that it cannot run. Users need it to reformat text data files. It should read a data file from the project or a data folder and keep only the lines that meet the select conditions. Each chosen input unit, a delimited field or a fixed range of positions with optional trimming, goes to its output field or output positions. The result is written to a file in the project folder, and the command reports how many lines it read and wrote. Bad syntax must fail before any output file is created.

Today Fconv is a stub that calls Msg.ErrMsg(165004) and returns -99999. EditUnit already exists above it and parses a unit specification into row 0 of g_table, with its values placed in g_numberdata and g_stringdata. It takes a flag: 1 when it is reading a select condition and 0 for a plain unit. So the parsing of infield, inpos, outfield and outpos, and of comparison values, is already there. What is missing is the command loop around it and the conversion pass itself.

I parse the whole statement before touching any file. The loop reads a word with Tools.ExtractForce and dispatches on it. indatafile and outdatafile each take a name in parentheses and may appear only once. infieldsep and outfieldsep take a single character, with empty parentheses meaning a space as in other commands. select takes a comma list of conditions, each read by EditUnit(1) and required to be an input unit. Any other word starts a mapping. I reset Root.nctPos to the word's begin position so that EditUnit(0) rereads it as the input unit, then read the output unit. Type codes above 20 are output units, and the input and output sides are checked against them. Every unit is copied from row 0 to the next row, up to maxrow of 100, so a mapping is simply an input row followed by its output row. That saves a second table. After the semicolon, I require an input file, an output file and at least one output unit. Each missing item has its own message.

I could cut units lazily, only for rows a condition or mapping needs. Since every row is either a condition or half of a mapping, I instead cut every input row once per line into unit[]. Field units split on the first character of the input separator. Position units take a substring clamped to the line length. Slot 6 then selects trim both (31), trim start (33) or trim end (34). A missing field or a start past the end yields an empty string rather than an error.

For conditions, slot 3 holds the operator of a leading value ("value op unit") and slot 7 that of a trailing value ("unit op value"). This allows ranges such as 0 < infield(2) <= 100. I compare ordinally for text and with invariant-culture double parsing for numbers. I negate the result for the leading form so one table of operator codes serves both sides. A unit that does not parse as a number fails the condition, so a header line like "name,code" is simply skipped.

For output, outfield rows fill an array sized by the largest field number, joined with the output separator. Outpos rows are then laid over that string at fixed positions, padding the line as needed. Units are truncated to the width and justified right when the mode is 42, otherwise left. I also strip the line terminator from each ReadLine result. I must check exactly what AFS.ReadLine returns, because the cut assumes a two-character ending. The input path comes from Tools.FindFileName(2, …), and the output goes under projfolderpath. If opening the output fails, I close the input. At the end I print message 471031 with the read and write counts. The new messages 471018 to 471031 must exist in the message table.

Tests should pin down several things. Fixed-position input should convert to comma output with a string condition and trimming, checking both the counts message and the file contents. The fconv spelling should work with a two-sided numeric range, and a non-numeric line should be dropped. Right-justified outpos output should be checked. An outfield given a mode must be refused with EditUnit's message, and no output file may be created.